The test that checks the stage columns and the water reacting to music does not exercise the game. It builds its own looping tone on a fresh AudioSource and hands it to StageMusic directly, then resets StageMusic by hand to get silence. That proves the analyser works, but not that a real round's song drives the stage, or that leaving a round lets it settle. The test should start a round as a player would, feed that round's song, and then reach silence by pausing and going home.

Today the test makes a two-second clip of a 40 Hz plus 440 Hz sine at 44100 Hz, plays it on a new GameObject's AudioSource and calls StageMusic.Instance.Init(source). Later it calls StageMusic.Instance.Reset() and expects the eight stage children's heights and the water's _wave_power to drop below a quarter of their peaks within two seconds. Neither step goes through the game's own wiring, so a break in how a round's song reaches the analyser, or in how stopping a round silences it, would go unnoticed.

Instead I enter a round much as the other game tests do, but without clicking a difficulty: C, N, a step, click the second "Item(Clone)", then M and J. The round's song is the clip on the AudioSource of Singleton<BGSoundManager>. It is silent as shipped, so I overwrite its samples with two sines whose periods divide 1024 samples, one and ten cycles per 1024. That puts them in spectrum bins 1 and 10 whatever the clip's sample rate is, which is sturdier than fixed hertz values. I write over the clip's own sample count rather than a length I pick.

For silence I press T to pause and then click "Home", as a player would. This probably stops the background music through the panel path rather than a direct reset, and I still need to check that the stage decays once the game is back at home. The test keeps its two thresholds: top above 0.5 and wave above 0.5 after one second of play, then both below a quarter of those peaks after two more seconds.